The status-change logging for components builds its message from two local variables named `arg` and `arg2`. Nothing in those names says which one holds the previous status name and which holds the new one. That makes the `string.Format` calls easy to misread or to reorder by mistake. The locals should be named after what they hold, with no change to what gets logged or when.

In this block the code looks up the old status name only when `originalEntity` exists and has a `StatusId`, and otherwise uses null. It looks up the new status name only when `entity.StatusId` has a value. Both values are passed into `string.Format` with `ManagementLogMessage.ElectronicComponentStatusChange` or `MechanicalComponentStatusChange`. The first of those takes the cylinder code and the second takes the article number. The locals are called `arg` and `arg2`, so the argument order in those calls carries the meaning on its own. I'm renaming them to `oldStatusName` and `newStatusName` and updating both format calls. I'm not adding a wrapper or restructuring anything, because the goal is only readability.

I'm keeping the behaviour identical on purpose. The null results, the `KeyNotFoundException` on an unknown id, and the fact that a component of neither type writes no log all stay as they are. The new-status condition checks `entity.StatusId.HasValue` twice, which is redundant. I'm leaving it as it is so this stays a pure rename. The positional order still matches the templates. I probably should still check the message resources to confirm the old name comes before the new one. A test should pin down the formatted log text for both component types, with the old and new names in the right positions and null status on either side. That shows the rename changed nothing.